When I drag one particular edge handle of a rectangle ROI across the opposite edge, the rectangle is resized on the move that flips the handle, yet no change notification is raised. Listeners then fall out of step with the shape. This edge should behave like the other edges.

In the edit routine, case 9 works differently from the other edges. It recomputes `edWidth`, `rectangle.Width` and `rectangle.Center.X` from the mouse point and `View.Roi.InitPoint` before it checks whether the handle has crossed. When `isTrue = isLeft` it switches `PosNum` to 7 and skips `OnRoiChanged`. The rectangle has already been changed by then. So on the crossing move the geometry changes with no event, and handle 7 probably takes over from a state it did not expect. The existing comment notes the difference but gives no reason for it, so I treat it as a defect.

I move the width and centre update into the `Else` branch, next to `OnRoiChanged`, so that a shape change and its event always happen together. On the crossing move the rectangle is left as it is and only the handle switches. I could instead raise the event in the switching branch as well, but that would still make case 9 different from its siblings. A test should drag this handle past the opposite edge and check three things: `PosNum` becomes 7, the rectangle is unchanged on that move, and the change event fires only on non-crossing moves.